Active items currently read their settings, such as duration, cooldown and damage, through explicit downcasts of `ItemConfig` to `ActiveItemConfig`. These casts are repeated everywhere, are noisy, and fail only at runtime. The goal is for active items to read their config fields directly, with unchanged behaviour.

In `OneTimeActiveItem.ReplaceOther`, each branch condition casts `ItemConfig` to `ActiveItemConfig` twice just to reach `Duration`, and it compares against `LastTrigger + Duration + CoolDown.Amount` to decide between `InitCoolDown` and `InitInActive`. The same pattern is repeated in `TimedItem` (Update, ReplaceOther, the percent helpers), in `ActiveItem` when it sets `CoolDown.BaseAmount` from `Cooldown`, and in `BouncingProjectiles` for `Damage`. The comment in `ActiveItem` admits that the cast throws if the config is the wrong type. I'd rather have `ItemConfig` on active items typed as `ActiveItemConfig`, so the compiler enforces this. Adding a helper property that wraps the cast would only hide the same runtime check.

So I drop the casts in every one of these call sites together. The comparisons and their strict `<`/`>` bounds stay exactly as they are. That means the boundary cases, where `Time.time` lands exactly on an edge, still fall through as before. Anywhere else that assigns `ItemConfig` probably needs a look so it still compiles. A test should confirm that cooldown and inactive transitions happen at the same times as before.